The settings tests check that a database export goes through the file saver, but nothing checks the restore path. A user who picks a previously exported file should get the database replaced by it and the app should quit. Without a test, restore could break unnoticed and users could lose data.

The existing export test opens Settings, exports, waits for a "file saved: " log line, and checks that the saved file starts with the SQLite header. That leaves a real backup file on disk. It is the natural input for restore, so I extend the same test instead of writing a second one that would need its own export. The test name grows to cover both halves.

After export I add a nick with UID "after-export" through App.dt.ThemHoacSuaNick on the UI thread. Restoring the older file should discard it, so it acts as a marker. I queue the exported path in app.User.FilePicks to stand in for the user's pick, click btnPhucHoiDatabase, and wait for "quit" in the log, since restore ends the app. Then I restart with app.StartApp and assert LayNickTheoUID("after-export") is null. That shows the replaced file is what loads on the next start, not just that a copy happened. I still need to confirm that StartApp reopens the database fresh.